Two locals in CameraFollow's offset calculation have misleading names. One is called `position` but holds a direction vector. The other is called `double_distance` but holds the line-of-sight distance. Rename them so the code reads correctly, without changing camera behaviour.

The offset code computes `transform.rotation * -Vector3.forward`. That is a unit direction pointing from the target back toward the camera, yet it is stored in a variable named `position`. Someone reading it could think it is a world-space point and pass it somewhere that expects one. The result of AdjustLineOfSight is stored as `double_distance`. That suggests a doubled value or a double-precision type, but it is a plain float, probably the clamped distance to the camera along that direction. The offset is then built from xpos, height and direction times distance.

I rename them to `direction` and `lineOfSightDistance` and touch nothing else. Both are locals, so no other code refers to them. The arguments to AdjustLineOfSight and the offset formula stay the same, so the result should be identical. There is nothing new to test. The existing camera follow and occlusion behaviour should simply look the same as before.